Dragging a panel in the dashboard bar rewrites the saved pinned list from the panels on screen only. Any saved entry for a file that is missing, ignored or failed to load is silently dropped. Such entries should keep their places so a later successful load still finds them.

Today, after a drag, the reorder code builds a feature array from the panels in alComponents and writes it back as the pin list for strPinLocation: Top, Bottom or None. A saved entry with no panel is therefore lost. My fix walks the saved ifFeature array for that location. Each slot whose DLLName belongs to a shown panel gets the next panel's feature in the new on-screen order, and the other slots stay as they were. I remove each matched name from the shown list so a duplicate entry cannot be matched twice. I only use the merged array when every shown panel has been placed. Otherwise, such as with no saved array or a panel missing from prefs, I fall back to the plain on-screen list rather than drop a panel.

The existing drag test should pin this down. I seed the None pin list with a "Gone.dll" entry ahead of A and B, drag, and check that the saved order comes out as Gone, B, A. That shows the unloaded entry keeps its first place and the panels take the remaining slots in the new order.